When rules are imported from XML, the "play a sound" action is dropped, so an imported rule no longer plays its sound, even though the export writes it out. Importing should restore both whether the action is enabled and which sound file it plays.

The import routine walks each action child node and handles the kinds it recognises, such as the new-item alert and ActionNotifyDelivery. It reads an enabled flag from the node's first attribute and sets the matching olRule.Actions property. There is no branch for ActionPlaySound, so the node is skipped and the rebuilt rule loses its sound. ActionsAsXML probably writes the node with the enabled state as its first attribute and the sound file path as its first child. I still need to confirm that layout there.

I'll add an ActionPlaySound branch next to the others and follow their style. It reads Attributes(0), sets PlaySound.Enabled only when the value is "True", and assigns PlaySound.FilePath from XMLDecode of the first child's InnerText. The file path goes through XMLDecode because the export probably encodes it, and paths often contain characters that need escaping. I index children by position the way the alert branch indexes its node list, so a missing child would throw, which matches how the other branches behave. A round-trip test should export a rule that has an enabled sound with an awkward file path, import it, and check that both Enabled and FilePath come back the same.